The preference screens for loans (emprunts) and for the year-end closing (clôture) use names for their preference kinds that the shared preferences enumeration does not offer. Among them are a Yes/No boolean list, joker strings, accounts, journals, repayment mode, rounding type, gap control, table entry and the free transfer accounts of the closing. Those screens cannot resolve these kinds today. They must map onto the existing preference types without changing any stored or serialized value.

Today the preference-type enumeration in Lanlavik.Compta.ComptaGenerale.Preferences.Enumerations already holds the real kinds, such as Binaire, ChaineEtJoker, Compte, Journal, ModeRembEmprunt, TypeArrondis, TypeControle, RadNonControle and CptTransfGenExt. It also holds a few alias members that point at them, for example SaisieTableauExterne = RadNonControle and TypeArrondiLookUpCombo = TypeArrondis. The loan and closing preference code refers to kinds by other names: EnumBooleen, JokerType, TypeComptes, TypeJournaux, ModeRemboursement, TypeArrondi, TypeControleEcart, SaisieTableau and CompteOuTiersOuChantierLibre. Those names do not exist, so that code cannot bind. The same gap shows up in the closing preference enum, the journal enum and the loan preference enum, which get matching members alongside this one.

I follow the alias pattern the file already uses and give each new name exactly the value of its existing counterpart, rather than adding new numbered members. New numbers would change how stored preferences are read and would force every switch on the type to learn new cases. With aliases, the editors and the persisted data see the same values as before. The catch is that ToString or a reverse lookup on an aliased value may return either name, so any code that shows or parses these names probably needs a look. Each alias gets a doc comment saying which screen uses it and that it shares the original's value. A test should check that each alias compares equal to its target, for instance EnumBooleen == Binaire and CompteOuTiersOuChantierLibre == CptTransfGenExt. It should also check that the underlying values of the existing members do not change.